The Favorites menu in the browser window does not work: it does not reliably show the saved favorites, and picking one fails instead of opening the page. The menu should list every saved favorite below "Add to Favorites", stay current as favorites are added, and open the chosen page. Separately, the product-version reply from the web service can arrive on another thread while the window shows a prompt, and the View Source error wrongly mentions Outlook Express although the app launches Notepad.

GoFavorite is the handler for a chosen favorite. It casts sender to the old MenuItem type and stores it in objCurMenuItem, which is declared as MenuItem. The window's menus are ToolStrip items, though; FavoritesToolStripMenuItem is one. So that cast will fail for any item placed there, and I also need a way to get the favorites into the menu at all. I'll change the cast and the field to ToolStripMenuItem. I'll fill the dropdown in FavoritesToolStripMenuItem's DropDownOpening event, not once at startup, so favorites saved during the session show up. Each time, I keep the first item ("Add to Favorites") and remove everything after it. Then I add one item per *.url file in installFolder & "favorites", with GoFavorite as the click handler. The item text is the file name without its extension, because GoFavorite rebuilds the file name from the text and needs it to match exactly. If that folder might be missing, Directory.GetFiles would throw, so that still needs a look.

GetProductVerCallBackMethod is an async callback, so it can run on the web service's thread, and it goes on to show a prompt. I'll check InvokeRequired and, if it is set, re-enter the same method on the window's thread through Me.Invoke with an AsyncCallback, then exit. Doing it this way keeps EndGetProductVersion and the rest of the method unchanged.

The Source handler runs Notepad, so its message should say "Can not find Notepad." The tests should check that text, check that the About version label fully matches "Version" followed by digits and dots, and ideally check that clicking a listed favorite navigates to its page.